The column-affinity enum uses its own German names (Numerisch, Ganzzahl, Reell, plus a separate "no affinity" member) instead of SQLite's affinity terms. Reading the code against SQLite's documentation is harder than it should be. The members should carry SQLite's affinity names without changing any output.

Today Affinitaetsart has members called Numerisch, Ganzzahl and Reell. Affinitaetsname maps them to "NUMERIC", "INTEGER" and "REAL", and the short tree labels map them to "NUM", "INT" and "REAL". SQLite's own vocabulary already sits in those strings, so I rename the members to Numeric, Integer and Real rather than adding any translation layer. All the output strings stay exactly as they are. Text and Blob already match SQLite and keep their names.

The literal-building code in the editing class also depends on these members. Its numeric branch needs the new names. Its hex-blob branch currently tests Affinitaetsart.Keine, and its comment describes that case as "no affinity". SQLite calls that BLOB affinity, so I switch the check to Blob. Keine then probably folds into Blob, and I still need to confirm that untyped columns are classified as Blob wherever affinity is derived.

Tests should pin down three things. A "0xAB12" value in such a column must become X'AB12', and an odd number of hex digits must stay a text literal. Numeric values must stay unquoted in numeric-affinity columns. The displayed affinity names must not change.